The RAID level selection screen shows the capacity ratings for RAID 10 and RAID 5 the wrong way round. RAID 10 is rated higher for capacity than RAID 5, which misleads users comparing levels. RAID 5 should get the higher capacity rating and RAID 10 the lower one.

In the switch over RaidLevelEnum, each case sets fixed descriptions and three ratings. The Raid10 case gives CapacityCount 66 and Raid5 gives 50. Both have ProtectionCount 100. RAID 10 mirrors its data, so only about half the raw space is usable. RAID 5 gives up roughly one disk's worth to parity, so it keeps more. The capacity ratings are simply transposed. Because these are fixed ratings and nothing is computed from disk count or size, the fix is to swap the two values: RAID 10 gets 50 and RAID 5 gets 66. I leave the other ratings alone.

The comment on the RAID 10 case talks about "66" specifically. I'll reword it to say that all these values are ratings, so it stays true after the swap. A test should build the view model for Raid10 and Raid5 and check that CapacityCount is 50 and 66, with the performance and protection values unchanged. Any existing tests or snapshots that expect the old numbers probably need updating too.